The temp watch-group data row exposes its meter values (cash in, electronic and ticketed funds in, funds out, turnover, game and SAP won, wins meter, games played) and its bookkeeping values (reset number, cashable, update time, message and session IDs, previous row ID) only as plain class properties. Code that works with watch-group data therefore has to take this concrete class. We want it to meet the shared watch-group data contracts, like the sibling data classes, so the same logic can run on any of them and be tested with small in-memory fakes rather than database-backed rows.

Right now TempWGDataDirect stores every value except EGM_Parent, which returns the _Egm_Parent field, through GetValue and SetValue, and most of its properties are Overridable. Apart from EGM_Parent, none of the properties I need are tied to an interface. EGM_Parent is the only one with an Implements clause, IWatchGroupDataWithId.EGM_Parent, and it is typed as the concrete EGM. So nothing that depends on IWatchGroupData or IWGDExtra can accept this row, even though it already holds exactly the data those contracts describe.

The contracts themselves are being split up. The meter values go on IWatchGroupData. Reset number, cashable, update time, message ID and session ID go on IWGDExtra. The previous-row link goes on a matching-oriented interface, IWGDWithMatching, which also carries the IEGM-typed parent and EGM_ID in the other data classes. Alert-building code such as PSAlertBuilder can then depend only on these interfaces, and the test doubles (TEgm, TMember, TSession) can satisfy them with auto-properties.

I will add explicit Implements clauses to the existing properties. The alternatives the code suggests are an adapter class that wraps the row, or new interface-named properties that forward to the old ones. Both would duplicate the column plumbing, and the FundsOut and GamesPlayed getters are exactly where that plumbing is fragile. FundsOut passes "Funds_Out" explicitly and GamesPlayed passes "Games_Played", and both names have to stay equal to their Prop entries. Keeping the bodies untouched leaves that coupling alone. UpdateTime likewise keeps its fallback date for when no value is held, so callers that compare against it behave the same whichever way they reach it. VB allows Overridable together with Implements, so subclasses that override these properties keep working. GameAndSAPWon, WinsMeter and Cashable only gain their clauses; their getters and setters stay the same.

EGM_Parent should stop implementing IWatchGroupDataWithId.EGM_Parent. The parent a caller sees through the contracts now comes through the IEGM-typed member rather than the concrete EGM. The property stays public for direct callers. I still need to check the class's own Implements line. It has to list IWatchGroupData, IWGDExtra and IWGDWithMatching in place of (or alongside) IWatchGroupDataWithId. It also has to supply every remaining member of those interfaces, probably including an IEgm_Parent-style property and EGM_ID, or the build will fail. IWGDExtra no longer carries LongSession_ID or MemberSession_ID, so those do not need mapping here.

Beyond this class, the other watch-group data classes need the same treatment for the properties each one exposes. Anything that currently reaches EGM_Parent through IWatchGroupDataWithId needs a look to see whether it should move to the IEGM-typed member. I should also search for casts to TempWGDataDirect that exist only because no interface fit; some of these can probably become interface references, though I would rather leave them for a follow-up than widen this change.

A test should set each meter through the IWatchGroupData reference on a TempWGDataDirect and read it back through the class property, and the reverse, paying particular attention to FundsOut and GamesPlayed, since their column names differ from the property names. It should check that UpdateTime read through IWGDExtra on an empty row returns the same fallback date as the direct property. The alert-builder tests should run PSAlertBuilder on the in-memory fakes and confirm that it needs nothing beyond the interfaces.